The game-level test base can only send server lines built from a type name plus a payload, and it cannot press keys. Tests for issue 13's jobs need to send whole messages that carry their own Type field. They also need to hold keys down through the running game, so that features reached only by keyboard or by self-typed server messages can be covered.

Right now the base class's send helper writes GameFixture.ServerLine(type, payload) to the peer writer and runs frames until a condition holds. That works for messages where a type wraps a payload. Messages like SystemMessage, SpellActivation, AnimationEffect and Projectile are probably read as one flat object with its own Type property, so that wrapper is the wrong shape for them. I'll add a sibling helper that serializes any object, anonymous ones included, with Newtonsoft's JsonConvert and then waits on the same applied condition. That keeps each test declaring exactly the JSON it expects. It also means I don't have to grow ServerLine to cover every message shape.

For input, Keyboard.GetState reads a private static list named _keys that SDL key events fill. I'll get that list once through reflection. Then, on the fixture's thread, I'll clear it, add the wanted keys and run one frame, so the game sees them the way real input arrives. Calling it with no keys releases everything. Since it is a reflected private field, the cast to List<Keys> should be checked against the MonoGame build in use. Tests then pin down end-to-end effects, for example the buff appearing and going away again.